In the Ralnolix client, calling Send with only a request creates a response payload that is never disposed. When a failed response is dumped into a ResponseException, the reader used for the dump closes the payload's underlying stream. Both leave cleanup wrong; payload lifetimes should be handled cleanly.

The single-argument Send overload currently builds a new ResponsePayload inline and passes it to the two-argument Send, and nothing ever disposes it. The caller never sees that object, so this overload is the only place that can own it. I wrap it in a using block so it is disposed once Send returns or throws. In the error path, the payload's BaseStream is rewound and read through a StreamReader inside a using block. Disposing that reader closes BaseStream, which the payload still owns, and callers of the two-argument overload passed in their own payload.

I could drop the using around the reader, but then the reader would go undisposed. Instead I use the StreamReader constructor with leaveOpen true, and pass UTF8 with detection on and a 1024 buffer to satisfy that overload. That probably differs little from the default decoding. A test should check that after a failed Send the caller's payload stream is still open and can be read.